An import-of-goods purchase bill posts the wrong side to the GST-paid-on-import ledger. Today the item's tax, and any cess or state cess, goes to that ledger as a debit, on the same side as the IGST input line. The voucher then carries two debits for the tax, so the input credit is counted twice. The import ledger should stand opposite the input tax lines so that it offsets them, the way the bonded export's lines do on the sales side. The supplier should be owed only the goods value, and the voucher should balance.

In the supplier branch, when gst_type is IMPORT, the code posts itemDetail.tax_amount to the GST-paid-on-import ledger. According to the comment, this is the item's total tax, posted on top of any IGST, CGST or SGST lines made above. It then posts cess_amount and state_cess_amount to their input ledgers in the same way. All three are hard-coded to AbDebitCredit.DEBIT, and the comment says they are debit whatever tax_debit_credit says. For an ordinary purchase the IGST input line is also a debit. The tax ends up debited twice, and nothing credits it except, probably, the creditor, which is wrong because a foreign supplier is not owed the Indian import tax.

The fix is to post these three lines on ABConvertBusiness.ReverseDebitCredit(tax_debit_credit) instead of a fixed DEBIT. I could flip the constant to CREDIT, but that would tie the posting to purchases alone. Deriving the side from tax_debit_credit keeps the import line opposite the input tax line for any supplier-side voucher whose tax side differs. A document that carries tax as a credit, such as a return, probably then gets a debit on the import ledger, which is what offsetting needs. I still need to check which vtypes IsSupplierCase covers and what tax_debit_credit holds for each of them. The ledger-missing checks and messages stay as they are. I only rewrite the comment to describe the new sign, and other cess is still not posted here.

An integration test should build an import bill from a supplier in China, for ten items at 1000 with 12% tax. It should assert the full set of voucher lines: IGST Input debited 1200, the provisional import ledger credited 1200, Purchase debited 10000, and Sundry Creditors credited 10000. That test pins both the offset and the creditor amount, which now excludes the tax.